The detail screen and the playback screen each contain their own copy of the "start or schedule a recording" flow. That flow fills in the planned range or the target length, calls the recording engine and shows a result message. The two copies can drift apart. The flow should live in one shared place, so both screens behave and report results identically. The playback screen still needs to keep the id of a recording it starts immediately.

Today AyrintiEkrani and OynatimEkrani each take the user's KayitSecimi and branch on the same condition. When Kip is Aralik, they set PlanBaslangic and PlanBitis and call KayitMotoru.Planla. Otherwise they set HedefSaniye to Dakika * 60 for Sure, or to 0, and call KayitMotoru.Baslat. Both then show a Bilgi message. On failure that message is the hata key, or "kayit_hatasi" if there is none. On success it is "kayit_planlandi" or "kayit_basladi". The code is nearly identical. The one real difference is that OynatimEkrani stores the id in _kayitKimlik in the non-range branch. I'll move the flow into Pencere next to KayitSor, since that is where the choice dialog already lives. Callers build the KayitIstegi, pass it with the selection, and get the id back, or null on failure.

I don't want the helper to know about screen state. So OynatimEkrani keeps _kayitKimlik itself and assigns it only when Kip is not Aralik, as it does now. That includes assigning null when Baslat fails, which matches the current behaviour. AyrintiEkrani ignores the return value. Tazele still runs afterwards in the playback screen. A test should pin down several things: HedefSaniye is minutes times 60 only for Sure and 0 for Tamami. Range mode fills both plan bounds and calls Planla. The message key is chosen correctly, and the fallback key is used when no error key comes back.